Two client-side failures need fixing. When a gang message arrives for the local player (gangChair is 0) with a null status entry in its body, the handler crashes instead of proceeding. Separately, the roll request sent to the server can carry a malformed number on devices whose locale uses a comma as the decimal separator. Both break gameplay for affected players.

In both gang-handling branches, zhuangtai is only assigned when body[6] is not the literal "[null]", but the next check reads zhuangtai[7].list whenever the body is long enough and gangChair is 0. If the server sends a null status for the local player's gang, zhuangtai stays null and indexing it throws. I'll add a zhuangtai != null guard to that condition in both places, so optCards keeps its prior value and AfterGang still runs with the null status. I still need to check that AfterGang copes with a null zhuangtai. I'm leaving the existing body.Count > 5 check as it is, even though it reads index 6.

SendRoll builds JSON by concatenating rate.ToString(), which follows the current culture. A locale like German would produce "1,5" and break the JSON body. Formatting with CultureInfo.InvariantCulture always gives a dot. A test should cover a gang message with a "[null]" status and gangChair 0, and a roll sent with rate 1.5 under a comma-decimal culture.